The start-of-game check in WinningConditions stores the list of PlayerTwo-tagged objects in a variable named "fire", which says nothing about what it holds. A reader has to reread the tag lookup to understand it. The variable should have a name that describes its contents, and behaviour must stay exactly the same.

Inside the !gameStart branch, the code looks up every object tagged "PlayerTwo", checks that the array is non-empty, looks them up a second time, checks again, and only then sets gameStart to true. The comment above explains the purpose: win checks wait until an opponent unit exists, so an empty list does not end the game at once. The variable holding these results is called "fire", which is unclear and probably a leftover. I am renaming it to playerTwoUnits so it matches both the tag and the comment.

The double lookup is odd, but I am leaving it in place. This is a pure rename, and removing the redundancy would be a separate decision about behaviour. The variable is local to this block, so nothing else needs to change. No new test is needed: gameStart should still flip only after at least one PlayerTwo object exists.